The Sem Parar enrollment test only checks that the tag is saved to the vehicle and that the plate reaches the Sem Parar service. It does not check that the owner is e-mailed after enrollment. Because of that, a regression in the notification step could slip through unnoticed. The test should run the enrollment with a working API endpoint and mail server configured, then confirm that a message addressed to the vehicle owner's e-mail was sent.

Today the test creates a person with an e-mail of dono@condominio.test and a vehicle linked to that person. It starts the fake semparar.py service and sets the parameters with UtilizaSemParar and an address. Then it opens frmDispositivo for "SEM PARAR" and checks two things: that the DAO lists a device with the expected tag, and that clientes.jsonl holds the plate. Nothing in the parameters points at an API or an SMTP server, so the notification path is probably skipped or fails quietly.

I'll keep the existing structure. I add an SmtpLoopback and an Api in the test, using the helpers the other tests in this suite probably already use. The parameter lambda gets UsuarioAPI set to "127.0.0.1" and SenhaAPI set to the API port as a string, which is odd field naming, but that seems to be how host and port are carried. Servico.Email(p, smtp.Porta) configures mail. The Api goes in a using block alongside Iniciar so it is disposed with the fake service. The SMTP loopback is created outside that block so it is still there to inspect afterwards.

The assertions come after the UI flow and the existing checks. Sending may run in the background after the form closes, so smtp.Esperar() must be called before reading Recebido, otherwise the check can be flaky. Asserting on the RCPT TO line for the owner's address pins down the recipient specifically, rather than just any mail being sent.